The test suite covers the shadow and top-bar behaviour of boxes, but nothing checks two player-facing UI pieces: the dialog message box and the corner pop-ups. Both depend on the chosen language, resize themselves to their text, show a feature panel, and close themselves on a timer. A regression in any of that (wrong language, clipped panel, a pop-up that never leaves, a duplicate sound) would go unnoticed. I want tests that lock down this behaviour, including re-showing the same pop-up while it is still visible and switching the language between messages.

The existing tests drive scenes through small helpers (Settings, Off, Make, Child, Asset, Tr) and advance time with Host.Run, then check which objects are active. I'll follow that pattern for two new scenarios. First, the dialog: a SetDialogMessage setter points at a dialog object holding a ControlDialogMessage, and a ControlPanelEvents with a ClosingTime of 0.2 handles the delayed close. Second, the pop-ups: a PopUpBridgeTowerCtrl routes a PopUpMessageObj to one of three PopUpDataCtrl slots (left, right, centre).

For the dialog, the behaviour worth pinning down is how the size follows the text. With the language set to ES, the Spanish message has three lines. With HeightMessageLine at 40 and DialogPanelStandardSize at 200, I expect a panel height of 280 and a message rect height of 120. That means the message rect grows by one line height per line, and the panel grows from the standard size for each line past the first. These expected values are my reading of the sizing rule. Asserting exact numbers catches off-by-one errors in the line count, which is the likely failure mode. The title and message must come out in Spanish. CancelInd and the Exit content panel must turn on when ShowCancelInd is true and PanelObj is Exit. After RemoveActivePanels, running 0.25 seconds, just past the 0.2 closing time, should leave both the dialog and the panel inactive.

The second dialog pass covers the other branch. With Type set to WithInterface and Index 1, the height should come from HeightBuyCards[1] (450), not from line counting. With ShowCancelInd false, CancelInd must stay off, and the ExitLevel panel should be the one that shows. Closing that panel should fire OnCloseExitLevel exactly once, and I'll count listener calls to check it. I'm reusing the same message asset on purpose. It proves that leftover state from the first call, such as the cancel indicator or the Exit panel, doesn't leak into the second. CheckAds_Active looks like a toggle on AdObject. Since the ad object starts active, one call should hide it and a second should show it again.

For the pop-ups, all three slots should start hidden once the canvas activates. Showing a message on the left slot in ES should set the title, the Spanish text, SizeForSpanish on RectBox and the icon sprite. The subtle case is calling SetButtomLeftPopUp again with the same message one second later. The sound must not play twice, and the hide timer must not restart.

The timing checks pin that down. At 2.9 seconds in total the "Quit" animator bool is still false. At 3.1 seconds it is true, so the quit is measured from the first show and TimeToShow is 3. The slot stays active while the exit animation plays, and 0.35 seconds later it is inactive with LastMessage cleared. That gap depends on the control's own delay, which I still need to confirm in PopUpDataCtrl before fixing the 0.35 figure.

Finally, switching the language to EN and sending the same message to the centre slot should pick MessageEN and SizeForEnglish. That shows the language is read each time a pop-up is shown, not cached from the first call. No production code needs to change for this. The work is building the scene graphs carefully, so that every serialized reference the controllers use, such as PopUpObj, AnimWord, AudioS, the ContentObj panels and their ControlPanelEvents, is assigned before the canvas goes active.